The backing fields behind OptionUser, SecuUser and the option-entrust return event in the DataApi models carry unreadable names such as nfeZ0Luqv, bMWPIg6qU and IEKE4TnhF. Anyone maintaining the event forwarding or the user properties cannot tell what each field holds. These fields should get descriptive names. Behaviour must stay exactly the same.

Right now the OptionUser and SecuUser properties read and write fields whose names say nothing about them. The event accessors add and remove handlers on a delegate called IEKE4TnhF, and UpdateOptionEntrust copies that same delegate into a local before invoking it. The logic is correct; only the names get in the way. I'll rename them to optionUser, secuUser and optionEntrustReturn, so each field matches the property or event it backs. The nested closure that queries deals has the same kind of naming, with ef, eg and eh, and it gets descriptive names too, such as owner and filter. That keeps the whole partial class consistent instead of fixing one file.

This is a pure rename, so the field declarations in this file or another part of the partial class still need a look. Every reference has to move together, or the build fails. I'll keep the copy-to-local step in UpdateOptionEntrust so the null check and the invocation still use one snapshot of the delegate. A test should subscribe a handler and check that UpdateOptionEntrust calls it with AccountID set from OptionUser.FundAccount, then unsubscribe and check it is no longer called.